Tests that run one after another leak event listeners. Something a test registers with the EventManager singleton stays registered into the next test, so later tests can fire stale handlers or fail depending on run order. Each test should start with no listeners.

The scenetest base constructor resets Host, points PlayerPrefs.path at a fresh temp file, turns off Advertisement.testVideoReady and zeroes GData.selectedDungeonID. It does nothing to the EventManager. That is a Singleton<EventManager>, so its instance lives in a static field and outlives each test object. Test parallelization is disabled for the assembly, so tests run in sequence and share that one instance. Listeners therefore pile up across tests.

I want the next access to make a brand-new EventManager. The simplest fix is to null the private static m_instance on Singleton<EventManager> through reflection. I'd rather do that than add a public reset method to the singleton just for tests. It probably relies on the singleton building its instance lazily when it finds m_instance null, and I still need to check that. A regression test should register a listener in one test and assert that a later test sees none.